The sound manager keeps its own list of audio clips and finds the clip to play by matching a name string. Every sound must be registered on that component, and a mistyped or missing name just plays nothing. Clip selection should no longer depend on that per-manager name lookup.

Today the play method creates or reuses an AudioSource and records its SoundType in _sources. It then sets source.clip by searching the public Clips list for an entry whose name matches the string it was given. If nothing matches, the search returns null and the source plays silence with no warning. The list also ties every sound in the game to one inspector field. I want the manager to stop owning the clips. It should only configure the source: loop, volume, mute from GetStatus, and an optional delay through Timer. The clip itself will be set up outside this method, so the callers and whatever now supplies clips still need updating alongside it.

While simplifying, I am also dropping the null guards on the source in the delayed Timer callback and in the mute loop over _sources. I still need to check whether a registered source can be destroyed before the delay fires or before mute is toggled. If it can, those paths could touch a destroyed object. A test should confirm that a sound plays with the clip the caller set up. It should also confirm that muting a type updates every source of that type, and that delayed playback starts after the delay.